When a resource is deleted, the follow-up permission update on the config files runs without knowing which person was removed, so that person's access is probably never revoked. Deleting a resource should withdraw that resource's grants. It would also help if resource listing used the cache unless told otherwise.

In the delete path, the code builds a GoogleConfigurationManager and passes it `_resourceItem` with `_resourceDeleted = True`. It then calls SetPermissionsOnConfigFiles on the calling thread. The comment there admits that no current email is set. My reading is that the permission routine works out whose grants to change from `_recourceCurrentEmail`, so with it empty the deleted resource keeps its access. I still need to look at SetPermissionsOnConfigFiles to be sure it reads that field when `_resourceDeleted` is set. The fix is to copy `_resourceItem.ResourceEmail` into `_recourceCurrentEmail` before the call, which gives the routine the address to revoke. I will keep the field's odd spelling as it is. The existing behaviour also stays: if the permission call fails, the row is already gone when the exception is rethrown.

Separately, I am making `useCache` on GetItems optional with a default of True. Callers can then read the cached list without passing a flag, and existing explicit callers keep working. A test should delete a resource and check that its email no longer holds permission on the config files.